Two problems in the surface code. Mirroring a rational surface with non-unit weights gives a surface whose shape no longer matches the mirror image of the original. Separately, the parameter values computed across intermediate curves use the wrong bound and the wrong indexing order. The mirrored surface should match exactly, and the cross-curve parameters should reflect actual distances between successive intermediate curves.

In the parameterization routine, the loop that fills slicePara bounds itself on slicePara.Size. That list is the one being appended to inside the loop, so the iteration count depends on its starting contents rather than on the data. The body also reads interm[i][j] with i as the pole index, but the row index of interm is probably the slice, so it should read interm[j][i]. I'll bound the loop by interm.Length - 1 and compare interm[j][i] with interm[j - 1][i], each normalized by interDist[i]. I still need to confirm that interDist is built with the same orientation of interm. A test should check that the parameters increase monotonically and scale with the spacing of known, unevenly spaced curves.

In the mirror code, GetControlPoint returns a dehomogenized point. After MirrorPoint it is turned into a Vector4d, and then only w is overwritten with the source weight. The xyz part therefore stays Euclidean while w is not 1, so every weighted point is wrong. Multiplying the mirrored vector by source.w before setting w restores homogeneous form. The comment needs updating to say this. A test should mirror a rational patch with mixed weights and compare evaluated points against mirroring points of the original.